When a protocol is saved, the frequency unit is overwritten for the wrong frequency type: rows marked as not scheduled get a forced unit, while count-based rows keep whatever unit the caller sent. The forced unit should apply to count-based protocol rows on both insert and update, matching how the other template types now treat count-based frequencies.

Right now the protocol update path sets FREQ_UNIT to "st", and the insert path sets it to "sd", whenever FREQ_TP equals FrequencyType.NotScheduled. In every other case the unit from the DTO passes through. The code that handles sample types, workflow templates, worksheet types and plate types is moving away from per-entity enum names such as StartNextSubSample, Fixed, WorkByRequest and FromRequestQuantity. It now keys the forced unit on the shared FrequencyType.CountBased, and keys LAST_SCHED defaulting on TimeBased. Protocols should follow the same rule. The fixed unit describes a count, so forcing it onto a not-scheduled row is wrong.

I am only swapping the enum member in the two If expressions and leaving the unit strings as they are. The nearby comments still talk about NotScheduled and probably need rewording to match. Tests should check, for both insert and update, that a CountBased row gets its forced unit whatever the DTO sent, and that a NotScheduled or TimeBased row keeps the caller's unit.